The map generator's quadrant scoring hard-codes island id 1 as the home island, both as the distance origin and for its zero base score. The bare number hides what it means and invites drift. Name it so intent is clear, with behaviour unchanged.

The constructor reads penalties from config and then calls islandsMap.GetDistances(1) to get distances from the home island. It sets islandScores[1] = 0f because, as the comment says, island 1 is the distance origin and is never put in a quadrant set. Both literals mean the same thing: the home island id. If that id is ever defined elsewhere and they disagree, scoring goes wrong without any error. So I use a single named value, NumericConstants.MapGenHomeIslandNumber, in both places. This is part of a wider cleanup of magic numbers, which also covers splash priorities and mouse button ids.

The loop that assigns quadrants still starts at i = 2. That start quietly assumes the home island is 1 and that every later id is a candidate. I leave it alone for now, but it is tied to the same value and needs a look. The comment that names "Island 1" should probably be reworded too. A test should confirm that distances still come from the same origin island and that it keeps a score of zero and no quadrant.